The ad code does not build: two separate `Ads` classes clash, and each has its own `hideBanner` with different behaviour. Merge them into one `Ads` component so that `hideBanner(false)` brings up the banner where ads should show and `hideBanner(true)` reliably hides it.

Two definitions of `Ads` currently exist. This one is a `MonoBehaviour` that sets a static `instance` in `Start` and owns `testBanner`, `showBanner` and a `hideBanner(bool iGotTrueAdsIdsAlready)` that ignores its argument and always hides. The other is a plain class with `_instance`, `config`, `adsShown`, `shouldShowAds` and its own `hideBanner(bool hideBanner)`, which returns early when nothing is shown. The two can't coexist. I'll make both halves `partial` of one `MonoBehaviour` rather than rename one, because callers already use `Ads` and `hideBanner`. That means dropping the duplicate `instance` property and the duplicate `hideBanner` here. The static accessor probably comes from the other half's `_instance`, but where it gets assigned still needs a look, since `Start` no longer sets it.

In the merged `hideBanner`, `shouldShowAds` being false still forces a hide. A `false` argument calls `createBanner` and returns; nothing else seems to create the banner, which is probably why this matters. A hide with `adsShown` false returns early. A real hide clears `showBanner`, hides and drops `testBanner`, and resets `adsShown`. Tests should pin down these cases: `hideBanner(false)` creates the banner only when `shouldShowAds` is true; a hide resets state; a second hide does nothing.